The saved language is read at startup, but the game's texts are not loaded in that language, so a player who chose French in Settings still gets English text at the next launch. The default track name is also stored as "01 - Basics_Bumps" where "01 - Basics Bumps" is wanted. The chosen language should come back at every start.

Today PlayIntroSound reads the language index with PlayerPrefs.GetInt("Language", defaultLanguage) into GUISettingss.defaultLanguage, and then does nothing more with it. The index is remembered, but the texts that LanguageManager.GetText returns stay in whatever language was loaded at launch, which is English. The fix is to start LanguageManager.LoadLanguage as a coroutine with that index right after reading it. LoadLanguage is already an enumerator, so the scene does not stall while it runs. The load is not instant, so any texts shown before it finishes probably still appear in English for a moment. The default track name changes to "01 - Basics Bumps" to match the new default in GUISettingss. Existing saves that still hold the old underscored name probably need a look.

A test should pin this down. It sets the sound volume slider and the French toggle in Settings, then quits. Then it starts again in the same home with fresh statics and English loaded. It should assert that LanguageManager.loadedLang is 1, that the volume comes back, and that no errors occur. To make that start reliable, GameRun must reset the loaded language to English for each test.